In the DataMan UI, if you press the trigger button on the file toolbar and drag off it before releasing, the trigger stays active and the learn-trigger timer keeps running. Releasing the mouse anywhere should end a press that began on the trigger button.

Right now toolBarFile_MouseDown calls Trigger(true) and starts timerLearnTrigger when the press lands inside the button bounds (X between 30 and 54, Y between 1 and 24, exclusive). toolBarFile_MouseUp only calls Trigger(false) and stops the timer if the release is inside those same bounds. A release that drifts even slightly outside leaves the trigger on and lets the timer tick, and the timer fires the long-press path. The cause is that the release check repeats the hit-test instead of remembering where the press started.

I'll add a field that records that the press began on the button. MouseDown sets it, and MouseUp treats a set field or a hit inside the bounds as a release, then clears the field. I keep the bounds check in MouseUp so a release inside the button behaves exactly as it does today. The early returns for mInitialized and mProcessMonitorOn also stay as they are. One thing to watch: if those returns fire on MouseUp, the field isn't cleared. I should look at whether the process monitor can switch on while the button is held. A test should press inside the bounds, release outside them, and check that Trigger(false) runs and the timer stops.